The public column-name constant for the plugin id on the trait query builder is misspelled as PLUGIND_COL. Every caller has to copy the typo, and it reads like a mistake. It should be spelled correctly so the name matches the "PluginId" column it refers to.

The constant PLUGIND_COL holds "PluginId". The query builder uses it in two places. When a specific plugin is requested it writes it into the filter. When PluginId.ANY is used it adds an ascending sort on that column instead. Because the constant is public, other code uses it too: the typed BASTraits data table uses it to define the column and in its PluginId accessor, and a lookup that re-filters the filled table by plugin and trait uses it as well. Only the identifier is wrong. The string value "PluginId" stays the same, so queries and the data-table schema are not affected.

I'll rename it to PLUGINID_COL and update every reference in the same change, since a stale reference will not compile. That makes the compiler the check. I'm not keeping the old name as an alias. While I'm in these files I'll also fix other misleading local names: sortClause is really a filter, and names like master, ass, key and optionalDomains don't match what they hold. A test only needs to confirm that the constant still equals "PluginId" and that filtering and sorting by plugin behave as before.